EMF and WMF pictures in Word documents come out wrong in the PDF: their text is missing because libgdiplus draws no metafile text. Metafile pictures should render with their shapes, text and bitmaps, so that converted documents look like the originals.

Today GetImage decodes the picture bytes with Image.FromStream and returns only the resulting Image. For an EMF or WMF that object is a metafile that libgdiplus plays back without any text. The PDF side is getting a player of its own that walks the GDI records. That player needs the raw bytes, not a System.Drawing Image. The Image object carries no way back to its source bytes, so by the time a picture reaches the PDF renderer the data is gone.

Rather than widen GetImage's signature or add a parallel bytes field to every picture holder, I keep returning the Image and store the original byte array in its Tag. The renderer can then check for byte[] in Tag and hand it to the player. The player itself reports false for data that is neither EMF nor placeable WMF, and the renderer should then fall back to drawing the Image normally. The placeholder path for unreadable bytes and the null return for empty bytes stay as they are. Tests should check that a decoded image's Tag is the same array that was passed in, and that a document with text in a metafile produces that text in the PDF.